When a frame reader hits a corrupt compressed (QuickLZ) frame, the exception is only logged as fatal. The subclass's error handling is never notified, so consumers cannot tell processing failed. A corrupt frame should be reported as a processing error through the reader's normal error path.

In the reader's main loop, the catch for System.Exception calls Logger.Log.Fatal(e) and nothing else. A reader that hits a bad frame therefore stops quietly. ProcessError, which subclasses override to react to aborts, is never called with a reason. I want that catch to also call ProcessError(ReaderAbortReason.ProcessingError, e). This keeps the existing log line and routes the failure through the same hook that other abort reasons probably already use. Catching inside the decompressor would be narrower, but it would miss other processing exceptions.

In the test I build a wire buffer: a leading byte of 1, two four-byte integers (4 and 64), then four zero bytes. The 1 is probably the QuickLZ frame type, and the 4 and 64 are probably the compressed and uncompressed lengths, so the payload cannot inflate to the claimed size. I still need to confirm that layout against the frame format. The test FrameReader records the reason passed to ProcessError in a nullable Error field. The test should assert that Error equals ProcessingError rather than staying null, and that it is not classed as an end-of-stream stop.